When an ArenaX 2D export hits a table with more than 65535 rows, columns, or texts, the converter only issues a warning and keeps going. The format can't represent those counts, so the output is silently wrong. These cases should be reported as errors instead.

In the table export path, the converter computes numberOfRows, layout.ColumnCount and numberOfTexts (from cellItems.Length) and checks each against 65535. When a count exceeds that limit it only calls ReportWarning and then carries on writing the table. The counts are probably written into 16-bit fields, as the pen indices are ushort. Past the limit they cannot be stored correctly, so the output is corrupt rather than merely lossy. A warning understates that. The fix is to switch the three calls to ReportError with the same message text, keeping the same conditions.

I am not clamping or truncating the table, because that would hide data loss the user needs to know about. Whether ReportError aborts the conversion or only records the problem still needs a look. If it only records, the rest of the method still runs as before. The boundary is strict: exactly 65535 passes. A test should check that a table with 65536 rows, 65536 columns or 65536 texts produces an error, and that 65535 produces none.